File name handling only treats a backslash as a folder separator. When a path uses forward slashes, as on Mono/Unix or with mixed input, the name part comes back empty. Pattern-filtered file lists then silently drop those files, and the language menu and combo box show the folder path instead of just the language name. Both forward slashes and backslashes should be recognised everywhere names are taken from paths. Separately, small shared helpers are needed: one that finds the first `.lic` file in a folder, and two that convert text to and from two-digit hex.

Today `GetFileName` in this file uses `LastIndexOf('\\')` and returns "" when there is no backslash. The pattern filter runs its regex on `GetFileName(sFile)`, so a path such as "dir/file.txt" is tested as "" and dropped. The `Lng` class has the same logic in its own `GetFileName`. Its menu and combo-box code also cuts off ".lng" and everything up to the last backslash, so a slash path shows the whole folder prefix. I am switching every one of these places to `LastIndexOfAny` over backslash and slash. A single shared helper would be tidier, but these are separate classes with their own copies, and matching them one by one keeps the change small. A bare name with no separator still yields "" from both `GetFileName` copies. With mixed separators, whichever comes last wins. I am updating the comments to say that either character counts.

The license-file helper calls this file's `GetFiles` with "*.lic" and `SearchOption.TopDirectoryOnly`. It returns the first hit, or "" if there is none or if reading the folder throws. Which file is "first" depends on the order `GetFiles` returns, which I have not pinned down. For the hex helpers, decoding steps two characters at a time while `i + 1 < sHex.Length`, so an odd trailing digit is ignored. `Convert.ToByte(…, 16)` accepts either case but throws on non-hex text. Encoding formats each char with "X2". A char above 0xFF therefore produces more than two digits, and a round trip only holds for chars up to 255.

Tests should cover backslash, slash and mixed paths, plus a bare name returning "". They should check that the filter keeps slash paths whose name matches. They should check the language name taken from "C:\Lang\English.lng" and from a slash path. For hex, they should cover upper and lower case, an odd-length input, and a round trip of byte-range text. For the license helper, they should cover an empty folder, a folder with a .lic file, and a missing folder.